The crib test scene can't be used to test hiring crew or browsing contacts. The studio's decks have no crew marker, and the HUD has no contacts window or button to open it. A test can check that the decks' marker data names a DJ or HypeMan. It can't click the marker, pick a matching NPC from the contacts and see that NPC placed at the marker's grid cell. It also can't open the HUD's contacts and see an NPC's display character.

The player and AI character prefabs are registered only when the lounge is hooked, so crib-only tests don't have them. I want the crib scene to support that full flow.

Today the world scenes' Hook registers the name input box prefab, builds the doober canvas and the furniture, and sets up the crib. The crib holds the laptop and magazine buttons, and the HUD holds the popups, mystery box, crib shop and main menu. The four character prefabs (PlayerCharacter, MalePlayerCharacter, AICharacter, MaleAICharacter) are registered only by the lounge's hook, which calls World.Scenes.Hook first. A crib test that places an invited NPC probably needs the AI character prefab, and it won't exist unless the lounge happened to be hooked. So the Character builder and its four Resources.SetPrefab calls move into the world hook. The lounge keeps working because it still calls Scenes.Hook. I could have the crib test hook the lounge instead, but that makes the world scenes depend on an online scene, which is backwards.

The crib scene needs the decks' crew marker. I'll add a StarCrewPlacementMarker named "crew_decks" with DJ as its required occupation and GridSpawnX 2, GridSpawnY 3. It gets a ContactsOpener as its opener and an "Add Crew DJ" button wired to MarkerIsSelected. Next to it goes the room's spawner, a TestAISpawner that is given the scene's IsoGrid, a MeshCollider spawn area and the scene object as its SpawnParent, so the invited NPC lands inside the crib. I'll build all of this before the scene is activated, as the other crib objects are.

The HUD needs a StarContactsWindow with a CanvasGroup, plus a "ContactsBtn" on the HUD that opens it through its own ContactsOpener and a "Btn Close" wired to Close. The window's parts are:
- a ScrollRect mask holding the list;
- a display window with five panels, since the window probably expects the fifth one for the invite;
- a character spawner whose "girl" and "guy" fields hold display characters;
- three entry prefabs (NPC, empty, increase-slot), each sized 300 by 100, with name and profession text and a relationship meter.

Ui.Fill probably fills the entry's remaining references. I still need to check which fields it covers. DisplayCharacter and Spawner are presumably existing helpers in this file, and I should confirm they take the arguments I pass.

There are some edge cases. The marker's opener has to filter the contacts by the marker's occupation, so a non-DJ like Rico must not be listed from the decks. The HUD button, in contrast, lists everyone. The invited NPC has to be found by a stable name, which I expect to be "crew_decks_Dee". It should stand at the centre of cell (2,3), not at its corner. For the display character to be a real girl or guy prefab, the host has to register "NPC Girl Character" and "NPC Guy Character" under Prefabs/Characters, each with front and back spines. That belongs in the host's setup, next to loading the NPC list.

The crib test should pin down the following:
- Clicking "crew_decks/Add Crew DJ" eventually shows an entry for Dee, and at that point none for Rico.
- Clicking Dee's call button creates "crew_decks_Dee" within 0.15 of the grid point at 2.5 and 3.5 tile sizes.
- That NPC's spine carries custom data named "Dee_default".
- Opening the contacts through "ContactsBtn" lists Rico, and selecting him spawns "NPC Guy Character(Clone)" under the window's spawner.
- The close button works.

Separately, a deep-link test that used to create a bare Location can now go to the crib, where the HUD shows the game's dialogs, and look for the message in a GenericDialogView.